When the hub answers a gesture-events request with no events for a sensor, the gesture setup screens keep showing the actions that were there before. One case: the user clears a gesture's only action and saves. The hub then holds nothing for that sensor, but the app still displays the old action. A reply with no events should leave every gesture's action list empty.

Right now the handler for the hub's gesture reply resets the Up, Down, Left, Right and Hold action lists on gestureEventModel only inside the `gestureEvents != null` branch. The existing comment says the reply replaces every gesture's list. That holds only when events arrive. When `GestureEvents` is null, the model keeps whatever lists it had from the earlier reply, so the child setup page shows stale actions. The fix is to move the five resets ahead of the null check so every reply starts from empty lists, and to widen the comment to cover the no-events case. Defaulting `gestureEvents` to an empty sequence would also work, but moving the resets is smaller and clearer. The branch that uses only the first event stays as it is.

An empty but non-null collection should already behave, because FirstOrDefault returns null there. That path is probably worth a quick look. The test should load one Up action, clear it and save, then answer with null events. It should check that the reopened Up page's ActionsData is empty.